The print window for row 6.16.3 has no test that checks its layout. A broken resource file or a bad layout change can leave the dialog too small, push controls outside their parent, make controls overlap, or leave labels and buttons with no text, and nothing catches it until a user opens the window. I want a UI test that opens this print window against a stubbed server and fails when any visible control is misplaced, overlaps a sibling or lacks its caption. It should also fail when the window is implausibly small.

The test class already drives print windows through helpers. `Tiskni` opens the window for a row ID with a variant interface and hands the form to a callback. `SeServerem` runs code against stubbed servers. `Radek` looks up a row by its number, and `Vsechny` walks the control tree. The existing tests mostly check behaviour such as `PovolTisk`, and none of them check geometry. Row 6.16.3 gets its layout from resources (ApplyResources), so a missing or mismatched resource silently produces zero sizes, default positions or empty texts, and no current assertion would notice.

I'll stub `IVarianta.get_TypPrvku` to return `r_Varianta`. I'll also stub `ImodulSpravce.Tisk` to return a DataSet holding a "PolozkyZP" table with a "znacka" column, which is probably the minimum the window needs in order to build. Inside the callback I record `ClientSize` and collect problems as strings, so a single assertion reports every problem at once. The opening is wrapped in `Record.Exception`, so whatever happens after the callback does not hide the findings. The price is that a failure to open shows up only as an empty size.

The check needs several exclusions to avoid false alarms. Only visible, named controls with a visible parent are checked. TabPages and the children of a SplitterPanel are skipped, because their bounds are managed by their containers. A parent with AutoScroll may legitimately hold controls beyond its client area. Any sibling docked Fill would intersect everything around it, so the overlap check ignores a pair when either control is Fill-docked. For text, labels, buttons and group boxes must have a caption, except buttons that show an image. The final assertions require the client area to be wider and taller than 300 and the error list to be empty. Because `Size` is needed, the file also imports System.Drawing.